The device-type detection code in the UIO data provider builds up compiler and analyzer warnings. It creates a response object that is never used, and it stores service-discovery results in local variables that are never read. Related HTTP and USB helpers also carry redundant casts, a duplicated null check and an unused using directive. The wanted outcome is a warning-free build with unchanged behaviour, so that real issues are not lost in the noise.

Both GetDeviceType overloads create a UIOResponse at the top and never touch it again. The services-discovery probe keeps its result in responseStr1 in both the IP path and the USB path, but the code never reads it. The decision is made from side effects instead: the IP path checks HPDevice.NetResponseCode against HttpStatusCode.OK after the call, and the USB path checks HPDevice.IsUsbHttpGetSuccess. So the locals can go. For the IP path I only drop the assignment and keep the call to ReadCdmServiceData, because that call is what sets the response code. For the USB path I replace .Result with .Wait(). It still blocks until the task completes, so the flag is set before it is checked, and it no longer pretends to use a value. Making the method async would ripple into every caller, which is more than a cleanup should do.

The same pass covers nearby warnings. In the USB HTTP helper, the extra ToString() on headers[0] goes, along with the doubled usbDevice null check, the as-casts on BulkInPipes[0] and deviceInformationCollection[0], and the unused Windows.Web.Http.Filters using. I also rename the misleading loop flag to isPipeDrained. A test should pin down that detection still returns CDM when discovery succeeds and falls back otherwise, on both the IP path and the USB path.